The booster mapper only starts a new cache when the risk value changes. If a caller asks for a booster under one market and panel and then under another with the same risk, rows cached under the first filter are still returned, and rows from both filters build up in one cache. So a booster that does not fit the current panel or market can come back as valid. Also, a failed booster query is only written to the console: the caller gets null as though the item simply wasn't found. Both the stale results and the silent failure should stop.

Right now GetBooster stores market and panel in _market and _panelModel, but it only replaces _cachedData when risk differs from _lastTimeRisk. After that it calls TryToFind, and on a miss it calls LoadDeviceData and tries again. LoadDeviceData adds rows to the existing cache and never clears it, as its own comment says, so rows from earlier market or panel filters stay in it. When the same item code is asked for under a new panel, the old row is found and returned, and the query built for the new filter never runs. Other mappers (battery, equipment and similar) are getting the same fix so each knows which market and panel its cache was loaded for.

The fix I choose is to remember the last (market, panel) pair next to _lastTimeRisk, and to start a new dictionary whenever either the risk or that pair changes. The reset already exists for risk, so adding the filter to the same condition is the smallest change, and the merging behaviour in LoadDeviceData can stay as it is: within one risk/market/panel combination, adding to the cache is fine. I could clear inside LoadDeviceData instead, but that would drop rows loaded for the same filter on every miss, and it would not stop the first TryToFind from returning a stale hit. The new field starts at its default pair. Risk starts at -1, so the first call probably resets the cache anyway.

For errors, the catch in LoadDeviceData currently writes e.Message to the console and lets devList stay null. The method then returns quietly, and GetBooster reports null. I will keep the console write but rethrow, so the caller sees the failure. Nothing gets cached on that path. The devList == null guard stays, and so does the existing "No Booster Device information found" exception for an empty result. That means a filter with no boosters still throws, just as it does on a fresh mapper. The comments in GetBooster and LoadDeviceData about nulls after a failed query need updating.

Tests should check two things. A query against a database without the table should throw out of GetBooster. And a mapper that has served ID50/UK should, when asked for the same item under a Pearl panel, reload and throw instead of handing back the cached ID50 row.